The parameter name `dirr` in `ParticleFX.Initialize` is unclear. The same name is also used for the boolean in `PlayerScript.FlipBody`, where it means something different. Readers have to work out what each one means from context. Both parameters should get descriptive names, with no change in behaviour.

`ParticleFX.Initialize` takes a `Vector2` named `dirr` and applies `force` along its normalized value. It then adds a random push at 40% of the force, `force / 2.5f`, and the comment says this scatters particles "around dirr". The name is a cryptic abbreviation of direction. It collides with the unrelated `bool dirr` in `PlayerScript.FlipBody`, where true sets the body's x scale to its absolute value. That probably means facing right, so `faceRight` fits there better than a generic direction word. For the particle vector, `direction` is the plain choice.

This is a pure rename. The force math, torque, random scale and the comment's meaning all stay the same, and the comment should refer to the new name. Both are parameters, so callers that pass them by position need no change, and nothing outside these methods needs to change for them. I'd still check for any named-argument calls. No new test is needed beyond confirming the project compiles.